Four test classes (merge board, shop, side screens, puzzle) each carry their own private helper for setting up "a returning player past the tutorial on the main menu". The copies have drifted: some boot `gameScene`, some boot `Login`; some wait a second, some don't; some assert the main menu is visible; one takes the stage as a parameter. Any fix to this setup has to be made four times, and the tests don't all start from the same state. I want one shared way to get a returning player, used by all these tests, with the tests still passing.

In the merge tests, `Menu` makes a fresh save folder and starts `gameScene`. It sets `iPassStage` to 1 and `guideStep` to 10000, runs the optional `set` callback, quits, starts `gameScene` again, and asserts `UIMainMenu` is visible. The other classes do nearly the same thing in different ways. `ShopTests.Returning` goes through `Login` with a `wait 1` after each start. `SideTests.Returning` uses `gameScene` with waits and takes a `passStage` argument. `PuzzleTests.Returning` takes a save folder and boots through its own `Boot`. The goal is the same in all four: write a save in which the tutorial is done, then come back on the main menu. The copies differ only by accident.

I'll put one helper next to `Start` and `NewSaveFolder` in `World`, since those already handle save folders and starting a scene. The first start happens in `gameScene` with no wait. That is what the merge helper does, and it is enough to get `Global.gPlayerData` to edit. The defaults (stage 1 passed, guide done) are set before the callback runs, so a caller can override them. Then it quits to write the save. The second start goes through `Login` followed by `wait 1`, as the shop helper does. That is the real path a returning player takes, and it lands on the main menu. I'm leaving the `UIMainMenu` assertion out of the shared helper. Some callers, such as the merge guide test that resets `guideStep` to 3, may come back to a screen where that check shouldn't be forced. The merge tests that care still check the screen themselves.

The callback-runs-last order is what lets me drop `SideTests`' `passStage` parameter. Those calls become `p => { p.iPassStage = 30; ... }`, or `p => p.iPassStage = 20`. `ANewPlayersMergeGuideStepsAdvanceInOrder` depends on the same order: its `d.guideStep = 3` must override the 10000 default. That ordering stays the same as in `Menu`. The `set` parameter defaults to null, so plain calls like `World.Returning()` in the earnings, offline, gift-box and side-panel tests still work.

`PuzzleTests` has one extra need. `Stage2` can receive an existing save folder so that a test can restart on the same save later. So the helper takes an optional `save` and makes a new folder only when none is given. `Stage2` becomes `World.Returning(null, save)`. The energy test passes only its callback and gets a fresh folder, as it did before through `World.NewSaveFolder()`. `PuzzleTests` keeps its own `Boot` for other uses, but the returning path no longer goes through it. I should check that the puzzle tests don't rely on anything `Boot` does beyond starting the host.

Elsewhere, the four private helpers are deleted and every call site is renamed. `MergeTests` keeps `Money`, `Board` and `Fill`. `ShopTests` keeps `OnBoard`. `SideTests` keeps `ShowOldMenu`. The `Action<PlayerData>` usings can probably stay, since the callbacks still use them. The doc comment on the new helper should explain the start, edit, quit, start sequence and what `save` is for.

The tests themselves pin this down. Each merge test checks concrete board state, money and screen text after starting from the returning save. If the second start through `Login` did not reach the main menu, `tap btn_onekey_buy`, `tap btn_speed` and `tap btn_expand` would all fail. If the defaults ran after the callback, the guide test and the stage-30 side tests would break. Running all four classes is the check I need, and the merge board tests in particular, because they switch from a two-`gameScene` setup to the `Login` return.